Exporting call action configurations breaks when a child config sorts ahead of its parent. The export writes each config with a reference to its parent's profile variable, so a child that comes first points at something not yet created. Export should always emit parents before their children. Separately, saving profiles fails silently: when the database affects fewer rows than were submitted, the user gets no warning. They should be told the insert/update did not fully succeed.

Right now the export collects the call action configs into `cg`, calls `Array.Sort(cg)`, and loops over them, working out a `varparent` for each entry that refers to its parent. That sort uses whatever comparison `ExportCallActionConfig` defines, which probably has nothing to do with the parent relationship. So a child can come before its parent, and its reference then points at a profile variable that has not been declared yet.

I'll keep the existing sort and run a stable parent-first pass after it. In each round I move every entry whose `ParentId` is 0, or whose parent's `ConfigId` has already been placed, into the output list. This keeps the sorted order inside each round. If a round places nothing, the remaining entries form a cycle or have parents outside the set. I append them as they are instead of looping forever or throwing, so the export behaves as it does today for those cases. Doing a full sort with a comparer would not work here, because ancestry is not a total order that a comparison function can express. The quadratic cost is fine for config lists of this size.

For saving, `sqlHandler.Request(statement)` returns a count that is currently ignored. I'll compare it against `value.Count()`, which needs System.Linq, and show an `MdiMessageBox` when it is lower. Whether that count really means affected rows across insert, update and delete still needs checking.

Tests should cover a child sorted before its parent, deeper chains, and a cycle that must still end with every item present.